In the system backup restore path, the local holding the system looked up by its system number is called `systemAux`, which does not say what it holds. It should get a name that reads clearly as the imported system. Behaviour must stay exactly the same.

Inside the try block of the backup restore, the code fetches the system with `GetSystemBySystemNumber(stringMKSToImport)` through the `ISystemsTransceiver` service. It then sets `CLIQAPI.Settings.EncryptionMethod` from that system's `EncryptionMode` and logs a "System backup restore" business message with a custom identity generated from the same object. The name `systemAux` suggests a helper or temporary value, but the variable is really the system being imported, so I'm renaming it `importedSystem`, which matches `stringMKSToImport`.

The variable is local to this try block and is used only in the encryption-method assignment and the identity generation, so both references have to change together. No types, calls or log text change. The same cleanup pass renames `resultr` to `result` in the autofill transitions elsewhere. Since this is a pure rename, no new test is needed. The existing restore behaviour should simply build and pass as before.